When the installer starts, the language selection page shows a welcome text. Once detection of an existing installation finishes, that text stays as it was and does not reflect what was detected. The welcome text should show the right state-dependent message after detection.

On each state change, this handler refreshes the CloseButton bindings and then picks a page. For every state except LanguageSelection it builds a new view, so that view's bindings read that state's values. LanguageSelection instead reuses the shared IxtadorBA.LanguageSelectionView. That view was created before detection ended, so its Welcome TextBlock keeps whatever its binding read at that moment. The existing comment still says "a new page for each state", which is no longer accurate.

Rebuilding the language view would drop whatever the user already selected on it, and it is probably meant to live for the whole session. So I keep the view and, in that branch, call UpdateTarget on the Welcome text's TextProperty binding, the same way the CloseButton bindings are refreshed. I also reword the comment to exclude the first state. The Welcome element needs to be reachable by name from here, which I still need to check. A test should confirm the welcome text changes once detection completes without replacing the view.